When a tracker uses up its iteration limit without converging, it behaves badly. The reported MeanshiftIterations does not match the passes that actually ran, and the final adaptation step for that frame is skipped. The diagnostic dump also leaves out the last buffered frame. The iteration count and the diagnostics should reflect exactly what ran, including on the last allowed pass, so results can be trusted when tuning the iteration limit.

All three loops try to stop on the last pass with the check `i == _maximumIterations` (or `MaximumIterations`). The comments on the first two admit that i never reaches that value inside the loop, so that half of the condition is dead. In the first loop, `iterations` is still updated on every pass, but DistanceAdaptation runs only when MatchLocations succeeds. A frame that runs out of iterations therefore never adapts its area. In the two loops that follow, `i_iterations = i + 1` is assigned only inside the break branch. When those loops run out, the reported count is whatever value it already held, not the number of passes. I will compare against the limit minus one. That way the last pass takes the same exit path as convergence, sets the count and runs adaptation, and nothing new is needed after the loops. The dead condition then becomes live with no separate fallback to maintain.

The diagnostic writer stops at `Count-1`, so the final frame's last-iteration image is never saved. It needs to cover the whole list. For tests, I want a tracker built with a limit of 1 on a frame that cannot converge in one pass. Each tracker type should then report a fixed expected count through TargetFound. A diagnostics test should also check that the file for the final frame at iteration `iterations - 1` exists.